When closing a position, typing a quantity larger than the position into the close order form gets silently cut down to the position size and accepted. The user should instead see the form's own message saying the quantity must be within the position, and no order should go out.

Today the form's setup sets quantityNumeric.Maximum to maxQuantity, the position's size. A NumericUpDown clamps anything typed above its Maximum, so an oversized entry quietly becomes the full position. The form's own check, which says the quantity must be "between 1 and the quantity of the position", never gets a value it would reject. I'll set the Maximum to the larger of the existing Maximum and maxQuantity. The control then lets the typed value through and that check decides. It keeps one message instead of the control silently clamping.

Raising the Maximum when maxQuantity exceeds the designer's limit matters, because the next line assigns Value = maxQuantity, and that must not exceed Maximum. The test opens the close form from the position grid, types 3, and clicks OK. It expects a form titled "Order" whose text contains that phrase, closes it, then sets 1 and carries on. It should also pin down that no order was sent.